The archetype preview window code is hard to read and maintain. Its locals carry generic names like `xuiController`, `text` and `xuiC_ArchetypesWindowGroup` that say nothing about what they hold: the reload button, the current profile name, the archetypes window group. The scroll-to-zoom handler also takes three lines to change the camera's orthographic size by one step. I want this window, and the archetypes window group next to it, to read clearly, with names that match each value's role. Behaviour must not change at all: reload wiring, profile-change previews and zoom limits must work exactly as they do now.

The window's logic is simple, but its names hide it. In the init code the child found by `GetChildById(VX.HH(0x40833))` is wired to `OnReload`, so it is the reload button, yet it is called `xuiController`. The argument's meaning is unclear and I leave it untouched. In `Update`, `text` holds `ProfileSDF.CurrentProfileName()`. It is compared with `currentProfileName`, passed to `GeneratePreview`, and then stored. In `UpdateSelectedArchetype`, the cast of `windowGroup.Controller` is only null-checked before the preview is regenerated. I'm renaming these to `reloadButton`, `profileName` and `archetypesGroup`. Each name is local to its method, so nothing outside needs to change.

The one structural edit is in `OnScrolled`. It copies `RenderCamera` into a local, reads `orthographicSize` into another local, then writes back the size plus or minus 0.05, chosen by `_e.Delta >= 0f`. A single compound assignment on `archetypePreview.RenderCamera.orthographicSize` does the same thing. It assumes `RenderCamera` returns the same camera on each access, which the following lines already rely on, since they read it repeatedly for the `Mathf.Max` clamp at 0.1 and the `Mathf.Min` clamp at 1. I keep the sign condition, the step, the clamp order and the final assignment to `zoom` exactly as they are. I could also fold the clamps into one `Mathf.Clamp`, but I'm keeping this to renames plus the one obvious simplification so that it is easy to confirm nothing moved.

The sibling `XUiC_ArchetypesWindowGroup` has the same problem. Its `Init` uses `childByType`, `childByType2`, `childById3` and similar names for the slot selector, layer selector, index selector, color picker and the two labels. Its `OnColorChanged` uses a bare `flag`. I'm giving those descriptive names in the same pass so both classes read consistently. The `GetChildById` arguments, the casts and the event subscriptions stay identical there too.

There is no new behaviour to test, so tests should pin down the existing behaviour. Scrolling up should shrink `orthographicSize` by 0.05, and scrolling down should grow it by 0.05. The value should never drop below 0.1 or rise above 1, and `zoom` should always match the camera after a scroll. Changing the active profile should trigger exactly one `GeneratePreview` with the new name and update the texture. Pressing the reload control should still reach `OnReload`.